The generated data contract classes do not agree on how they write the numeric field IDs passed to the field-definition (`Fdef`) constructor. This class uses `U`-suffixed literals, some classes use `(uint)` casts, and others use a lowercase `u`. This needs to be one plain style across all of them. The descriptors should build cleanly against the field-definition type and read the same from class to class. Every field's name, primitive type, ID, list flag and final flag must stay the same, and the order of the full field list must not change.

In this class, the lookup method picks a bucket by switching on a case number. Inside each case it compares `fieldId` against constants such as `8326650U` and returns a new `Fdef` built from a name, a `PrimitiveType`, the same ID and two booleans. A second method builds a `List<Fdef>` of every field. The scalar fields go in first, starting with `reservefldstr` and ending with `properties`. The four list fields follow, each flagged true: `nfsList`, `vStgPoolNames`, `cifsList` and `lunList`. Every ID passed to `Fdef` is written with a `U` suffix, so each one is a `uint` constant.

The same pattern shows up in sibling contracts with other spellings: `(uint)8878478` in the Exchange agent classes, and `10258921u` next to `OBJECT_TYPE` in another IdaDataContract class. This is the kind of drift that makes it risky to change the constructor's signature. If the ID parameter becomes `int`, probably what is driving this, every `uint` constant stops compiling. C# has no implicit conversion from a `uint` constant to `int`. The casts and suffixes are what tie these call sites to one particular parameter type.

I want the ID passed as a plain, unsuffixed integer literal everywhere. I considered switching the suffixes to an `(int)` cast, but that just moves the coupling to the other type. A bare literal is typed `int`, and as a constant in range it also converts implicitly to `uint`. So it compiles whichever of the two the constructor takes, and it reads the same across every generated class. Every ID here is well below `int.MaxValue`; the largest is `16399939` for `lunList`. None of the literals changes type meaning or value.

I am leaving the dispatch comparisons (`fieldId == 8326650U` and the rest) as they are. What they compile against depends on how `fieldId` is declared, and the other files keep the same split: the plain comparisons there stay untouched while only the constructor arguments change. The case numbers, the comments about list element types and the `PrimInt64`/`ulong` mismatch, the names, the `PrimitiveType` values, and both booleans all stay exactly as they are. The order of the full field list must not move either, because the comment above it says consumers see the fields in that order.

The same edit has to reach every `Fdef` constructed in the other generated classes, in both the lookup method and the list builder. That covers the `(uint)` casts in the Exchange virtual agent contracts, the `U` suffixes in the action/task contract, and the lowercase `u` in the snapshot-style class. If any are missed, they will break as soon as the parameter type changes, so I should search for every remaining suffixed or cast ID argument to `Fdef`. The generator templates that emit these classes probably need the same adjustment too. Otherwise the next regeneration brings the suffixes back, and that still needs a look.

A test should iterate over every known ID for this class. For each one it should check that the lookup returns an `Fdef` whose ID equals the one asked for, with the expected name, primitive type and list flag. It should also assert that the full list holds 23 entries in the current order, with the last four marked as lists. Running a similar check over the sibling contracts would confirm that the literal change shifted no ID anywhere.